The cutscene state behaviour that desaturates the camera checks its ColorCorrectionCurves reference with explicit `(bool)` casts. These casts read as noise and are unlike normal Unity style. I want the checks written idiomatically, with the behaviour unchanged, so the code is easier to read and maintain.

On state enter, this behaviour fetches ColorCorrectionCurves from Camera.main's game object into effectOrNull. If the effect is present, it enables it and sets the red channel. On update, while elapsedTime is below durationInSeconds, it raises elapsedTime and lowers saturation toward zero. Both guards cast the component to bool. Unity objects already define an implicit bool conversion, and the cast just calls it, so `(bool)effectOrNull` and `effectOrNull` mean the same thing. The cast adds clutter and nothing else.

I'll drop the cast and keep the implicit conversion. I don't want to switch to `!= null` or `?.`, because the implicit conversion is Unity's lifetime-aware check and also treats a destroyed component as absent. A `?.` check would miss that. The `&&` short-circuit in the update guard stays the same. A test only needs to confirm that a camera without the effect still skips both blocks, and that saturation still fades to 0 over the duration.